Opening a settings window a second time duplicates rows: the alarm (beep) page lists each level and detail twice, and the view-type list repeats entries. Saving also appends to stored lists such as the current ranges. Each showing and each save should reflect the settings exactly once.

The window calls Init every time it is shown, but Init on the beep page only appends to BeepLevelList and BeepDetailList, and the other view model's Init only appends to ViewTypeSource. The comments even admit a second call duplicates every row. The save side has the same flaw. The current-range save adds four entries to sysSet.ListCurrRange without clearing it, so the indices 0 to 3 that Init reads back stop lining up after a second save. I could instead cache the view model per window or guard Init with a flag. But that would leave stale rows when the settings change between showings, so clearing at the start of Init and before the appends in save is simpler and always in sync.

The comments need rewording to match. The test for the beep page seeds dicgradePath[1] and a stray ListPrtCode entry, then runs Init and SaveToSystemSetting. It checks that BeepLevelList holds a single row, that the level path survives the round trip, and that ListPrtCode ends up empty rather than keeping the stray 0x1A.